The tapered box section wrapper still builds its section through its own dedicated `箱形变截面SectionBase` class. The other YJK section wrappers are moving to the shared SydeTro section types. This one should do the same and produce a nonprismatic section with a box at each end, so every wrapper yields one consistent section model.

Right now `箱型变截面SectionWrapper.SectionBase` returns `new 箱形变截面SectionBase(this)`. That is a wrapper-specific class, and it reads the record itself. The neighbouring wrappers are switching to the generic SydeTro types: plain boxes become `SectionFrame`, rings become `SectionRing`, and the H-section tapered model becomes `NonprismaticSection` with start and end sections. A tapered box fits that same shape. So I build a `NonprismaticSection` whose `StartSection` and `EndSection` are both `SectionFrame`s with the shared `Width` and wall thicknesses. 腹板壁厚 maps to `Tw` and 翼缘壁厚 maps to `Tf`. I keep this a direct mapping rather than a helper, to match the inline initializers elsewhere.

The one decision that matters is orientation. I treat 下端高度 as the start and 上端高度 as the end, meaning bottom to top along the member. That convention probably needs checking against how members are oriented downstream. A test should confirm that the start and end heights are not swapped, that both ends share the same width and thicknesses, and that every read returns a fresh object.